Help does not work in the main window: asking for the manual from the Help menu, or right-clicking a tab, heading or button, opens nothing, because the routine behind it is empty. Users should land on the matching section of the manual. In R&D mode, help authors should also see which section name was asked for.

Today DisplayHelpDoc takes a named destination and does nothing with it. The Help menu's Contents item and the right-click handler, which passes ".indd:" plus the control's or tab page's name, both route through it, so every help request is silently dropped. I will use the shared objHelpView viewer form. If it has never been created, or the user closed it and it is disposed, I make a new fclsPDFHelpViewer. Otherwise I reuse the existing one, so repeated requests don't stack windows. Then I show it, bring it to the front and ask it to display the destination. When RAndDModeEnabled is set, I also call fclsDisplayRightClickHelpLinkName.showNamedDestName so authors can see the section name.

A test should right-click the Charger tab's header. It should then assert three things: the viewer is visible, its src is HelpFile_NameAndPath and that file exists, and the viewer text ends with the section ".indd:tabCharger". It should also cover reopening after the viewer was closed.